When more than 32 colorimetry user methods are present, only 32 get written to the device, but the count register still receives the full list count. The device then expects methods that were never sent. The count should match what was actually written.

WriteColorimetryUserMethod takes count from ColorimetryUserMethodList.Count, writes the method records in a loop capped at 32, and writes the count register (47000) last through _sfcMaster.WritSingleRegister. If the list holds more than 32 entries, the extra ones are skipped by the loop cap, yet the register still gets the full count. The device would then report or read methods that do not exist. I want the register to carry the number of records actually sent, which is at most 32.

The smallest fix is to clamp the value at the point where it is written, using Math.Min(count, 32). I leave the local count alone because it is probably also used for the loop bounds or offsets, and changing it could alter that logic. The comment above count has to be rewritten so it describes the new behaviour. A test should cover lists of 31, 32 and 33 or more, and check that the register value matches the number of records sent.